In the parts picker, after deleting a part or changing a vendor's catalog, the data cache still hands back the old parts list, so deleted or edited parts can reappear. Also, when rows are rebuilt, the grid goes blank while pins load. Callers also carry on before the rows are filled, and any failure in that rebuild goes unobserved. After a delete or catalog update, the picker and any listeners should see the current catalog. The grid should switch from old rows to new rows without an empty gap. Callers should be able to wait for the rebuild to finish.

After deleting a part, and before publishing CatalogPartsUpdatedEvent, the code calls _dataCacheClient.GetParts(VendorId, _appService.DatasetId). The comments say this refetches so the cache stops returning the deleted part. But if GetParts serves from the cache when an entry exists, this call returns the stale list and refreshes nothing. Listeners that react to the event would then read old data. So I call _dataCacheClient.Invalidate() right before each of those GetParts calls. That makes the fetch really go to the source. I still need to check that Invalidate clears the parts entry for this vendor and dataset, and not only some other cache.

PutPartsIntoRows is async void today. It clears Items first, then awaits the pin loading, then adds the rows. That leaves the grid empty during the await. Callers cannot await it, and an exception inside it escapes the caller's error handling. The job-viewer path rebuilds rows and then saves the job, but the save does not wait for the rebuild to finish. I make the method return Task and await it at both call sites: the JobPartsViewer branch and the place that displays partsToDisplay. Any other callers probably need the same await; I'll search for them. I also move Items.Clear() to just before AddRange with the Reset notification, so the old rows stay until the new set is ready. Overlapping calls no longer interleave a clear with a later add.

Tests should check three things. After a delete or catalog update, GetParts returns the updated list. The collection is never empty in the middle of a rebuild. An exception thrown while loading pins reaches the awaiting caller.